The host's weapon log reports only weapon changes and game sounds. A change of the player's mask, health, stamina or coins goes unrecorded, so a run's log can't be used to check what the HUD showed. The log should also print a line each time the equipped mask changes, and each time the health, stamina (to a tenth) or coin count changes. It should not report the prefab's values, only the player's own status once it is actually set up.

Right now WeaponActivityLog's LateUpdate reads the equipped weapon from player.PlayerStatus.ReadOnlyPlayerStatusData each frame. It prints "== Weapon … equipped" when the weapon differs from the last one it saw, and the first frame only seeds the stored value. Then it scans the audio manager's sources for new sounds. Masks and the HUD numbers are never looked at. I'll follow the same pattern. I'll keep a nullable TowerMask for the last mask and print "== Mask … equipped" on a change. For health, stamina and coins I'll build one formatted string: health current/max, stamina current/max to one decimal, coins count. I'll print "== Status …" when it differs from the last string. Comparing the formatted string, rather than each raw field, gives stamina changes at tenth resolution for free. Stamina probably moves fractionally every frame during regeneration, so comparing the raw float would flood the log.

There is an edge case. Before the section initializes the player, the status data is probably still the prefab's. Seeding from it would report a bogus change the moment real values arrive. So I'll skip the whole update while the player's private "state" field is still null. PlayerActivityLog already reflects that field, so I'll make its StateField internal and reuse it rather than reflecting a second time. Skipping early also holds back the weapon and sound checks until the player is ready, which seems right for this log.

A test should equip a different mask and expect one "== Mask" line. It should change health or coins and expect one "== Status" line with the new values. It should also check that no status or mask line appears on the first frame after initialization.